The contract-types journey test checks that the card contracts (cash advance, credit transfer, transfer in several times) are listed. It never exercises the account's Virement+ banner. On this account the co-holder must contact the bank, and nothing verifies that the user sees that message. Nothing verifies that closing it returns to the dashboard either. The test should cover this path so a regression there is caught.

The test reaches the dashboard through AccountsTests.OnDashboard. It then reads the contract detail and asserts the three lines for the cash advance, the credit transfer and the transfer in several times. After that it stops. The same account offers a "Demander un Virement+" entry, and for this account the request cannot proceed because the co-emprunteur has to call the bank. That branch has no coverage. I extend this existing test rather than writing a separate one, because the account and dashboard state are already set up here. I also rename the test so its name says the Virement+ request is left to the co-holder.

The test should pin three things. Tapping the banner must show text containing "Votre co-emprunteur doit nous contacter". The current screen must be CoHolderErrorPage and not some generic error page. Tapping "Button Close" must bring back the Dashboard, not leave a stacked page behind. I assert the screen types with Assert.IsType on Screen.Current(), the same way the card-unblock tests check their pages, so that text which happens to match cannot hide a wrong navigation target.